The example driver for the tanks mod crashes on ordinary input mistakes. If `--config` or `--set` is the last argument, there is no value after it and the program throws instead of starting. On stdin, typing a non-numeric argument to `monster`, `give`, `hit` or `target` (for example `hit abc`) throws a format exception and kills the whole session. These are interactive or scripted commands that people mistype. A bad line should not end the run. Bad input should be ignored the way other unrecognized lines already are, so the session keeps going with its state intact.

Right now the argument loop reads `args[++i]` for `--config` and `--set` without checking that a next element exists, so a trailing flag goes past the end of the array. The `--difficulty` branch already guards with `i + 1 < args.Length`, so I'll use the same bound for the other two. When the value is missing, the flag then falls through to the later branches. It probably ends up in `rest` or gets dropped. That seems acceptable for a malformed command line, but how `rest` consumes it still needs a look.

In the input loop, `monster`, `give`, `hit` and `target` call `float.Parse` and `int.Parse` directly on user words. One bad token throws, and nothing catches it around the `ReadLine` loop. Other unparseable lines are already skipped silently: a non-numeric first word just hits `continue`. So the consistent behaviour is to skip the command when any argument fails to parse. Falling back to the default value would be the wrong choice, because `hit foo` silently dealing some default damage would hide the mistake. I could wrap the loop body in a try/catch instead, but that would also swallow real exceptions from the game methods. I prefer `TryParse` at each site.

Each command keeps its current defaults when an argument is absent. `monster` uses 30, `give` uses a count of 1, and `target` uses distance 10, height 0 and health 10000. The parsing rule is that an argument counts as fine if it is missing (`words.Length` is too short) or if it parses. Only then does the call happen. `target` needs care because its argument order differs from `SpawnTarget`'s parameter order. The words are distance, height, health, while the call takes distance, health, height, and I have to keep that mapping exactly as it is today. Culture is a separate concern: plain `TryParse` uses the current culture, just like the old `Parse` did, so nothing changes there.

Tests should cover four things. First, `hit abc`, `monster x`, `give item two` and `target 5 z` each produce no output or state change, and the session continues and responds to the next line. Second, valid forms still behave exactly as before, including the defaults and the `target` ordering. Third, running with `--config` or `--set` as the final argument starts normally instead of throwing. Fourth, `give` with a bad count prints nothing rather than a result line.